The XML doc comments on the analytics domain records are written in Chinese. Examples are the ECG recording summary, ECG samples and the multi-source health type items. Contributors and tooling that expect English cannot read the summaries and parameter descriptions that show up in IntelliSense and in generated docs. Please translate these comments into plain, accurate English. Keep their meaning, including the notes on null or unknown values and the placeholder text. No code or behavior should change.

Today EcgRecordingSummary carries Chinese doc comments. They cover the record summary, each positional parameter (Id, RecordedAt, Classification, Symptoms, Device, SampleRateHz, SampleCount, SourceFile) and the two computed properties, RecordedAtText and SampleRateText. The comments hold real information: Id of 0 means the record is not stored, RecordedAt and SampleRateHz can be null when unknown, and both text properties fall back to an em dash. The translation has to keep each of these points rather than paraphrase them loosely. The em dash inside the c tags and the "512 Hz" example stay as they are, because they describe what the getters actually produce.

The same sweep probably reaches the sibling records in this namespace. EcgSample's Sequence starts at 0 and ValueMv is in millivolts. For MultiSourceHealthTypeItem, the example summary string has a Chinese comma, and it becomes an ASCII comma in English. That comment's TypeId param currently uses a see-cref to HealthTypeFamily.TypeId. Rewording it to a plain description drops that link. This is acceptable but a small loss. DisplayName also no longer needs to say the name is Chinese, since that describes the old UI language rather than the contract. Translating in place is better than adding parallel English comments or resource files. Doc comments are single-language, and duplicates would drift apart.

Nothing executable changes. The record signatures, the ToString("g") formatting and the N0 Hz format all stay the same. So no new test is needed. The check is simply that the build still succeeds with doc-comment warnings enabled and that every param tag still matches a parameter name. Other files in the domain likely need the same treatment, and I should search for any remaining CJK text.